Triangulation rows in the RIPE Atlas measurement table are written with one set of purpose and status names but read elsewhere with different ones. The orchestrator marks them Triangulation and Pending/Submitted/Cancelled. The triangulation task service looks for TracerouteToHop and Pending/Active. The refinement services each use their own names too. As a result, in-flight triangulation measurements and recent completions are not recognised across services, which risks duplicate RIPE submissions and broken cooldowns. All code that touches this table should share one vocabulary for purpose and lifecycle state, so every service agrees on what is open, done, or failed.

Right now the orchestrator reads and writes AtlasRipeMeasurements rows with its own names. New rows get PurposeKind Triangulation and StatusKind Pending. A progress save moves a row to Submitted and keeps the first SubmittedAtUtc. Deferral and terminal failure both move it to Cancelled and stamp CompletedAtUtc. The in-flight lookups, both the duplicate check and the resume-by-hop-or-IP fallback, only match Pending or Submitted rows with the Triangulation purpose. The cooldown check looks for Completed rows of that same purpose whose CompletedAtUtc is at or after the cutoff.

The trouble is that the other services on this table do not use those names. The triangulation task service filters open rows by AtlasMeasurementPurposeKind.TracerouteToHop, which is even a different enum type, and by Pending or Active. Its completion check uses TracerouteToHop as well. The incremental measurement service uses AgentGeoRefinement and HopGeoRefinement. The probe refinement service uses RefinementTarget, PopBootstrap and Planned. So a row the orchestrator writes is probably invisible to the task service's open-measurement scan and its "already completed for this hop" check. The root cause is a split vocabulary for one table, not a logic bug in any single query.

I'm moving every caller onto one shared set. The purposes are HopGeoPaired for paired hop triangulation, HopGeoProbeRefinement for per-probe hop refinement, and AgentGeo for agent or PoP geolocation. The lifecycle is Queued, then Polling, then Completed or Failed. In this file that means Triangulation becomes HopGeoPaired, Pending becomes Queued, and Submitted becomes Polling, in the queries and the writes alike. I could map the other services onto the orchestrator's existing names instead. But their names conflict with each other as well, so picking one clean set and renaming everywhere is simpler than keeping aliases. Where the orchestrator used Cancelled, for deferral and for the give-up path, I'm writing Failed. Both cases are terminal, non-successful outcomes that must drop out of the in-flight lookup.

Edge cases need care. A deferred measurement marked Failed must not be picked up again when the deferred task runs. That still holds, because the in-flight filters only match Queued or Polling. The cooldown keys only on Completed, so a Failed row never suppresses a retry, which matches the current Cancelled behaviour. The resume path that loads a measurement by payload.IdAtlasRipeMeasurement now requires HopGeoPaired. Any task payload whose row was written under the old purpose value would therefore fall through to the in-flight lookup or create a fresh row. Whether persisted rows need a data migration depends on how these enums are stored, whether as integers or strings, and that still needs a look. If it is a string conversion, existing rows must be rewritten, or they will silently stop matching.

The task service, both refinement services, and the enum definitions have to change together with this file, and any remaining reference to the old member names will fail to compile. Some comments in the incremental service still mention Pending and Submitted and should probably be updated so they don't mislead.

Tests should pin down a few things. A new orchestrator row is HopGeoPaired and Queued. A progress save sets Polling and keeps the original SubmittedAtUtc. Deferral and terminal failure set Failed with CompletedAtUtc. A Failed row is not reused by the in-flight lookup. A Completed HopGeoPaired row inside the cooldown window blocks a new one. The triangulation task service's open-measurement query and completion check both see rows the orchestrator creates.